When a picker opens the project list or the packaging product list, the scanner gives no hint about what was loaded. If the server cuts a long project list short, the picker cannot tell that some projects are missing. The project picker should show a warning asking the user to narrow the filter, but only when the list really was cut. The new lease package page should state how many packaging products were loaded and how many of those belong to the project. This lets a picker trust the list or know to search further. The end-to-end pick test should cover both.

The pick flow test currently goes from choosing a pick request straight to scanning codes. It never opens the project picker, so nothing checks what that page tells the user. Later it creates a collo and a lease package. It waits only until `pick.SelectedCollo` or `pick.SelectedLeasePackage` carries the new code. That condition can come true while the create page is still on top of the navigation stack. The next command, `SelectLeasePackageCommand` or `EditPickRequestCommand`, could then run against the wrong page. Since I am adding steps that depend on which page is on top, I want each wait to also require `harness.Top == pick`. That keeps the run from depending on timing.

For the project list, the warning must depend on the server saying it cut the result. It must not be guessed from the row count, because a list that happens to be exactly full is not a cut list. The fake server in this scenario does not cut the list. So the test opens the project picker and waits until P-100 is preselected. It asserts that nothing containing "narrow the filter" was shown, then taps the selected project and waits to return to the pick page. The cut case probably deserves its own scenario where the fake server marks the list as cut.

For packaging products, the create lease package page should expose a summary text. In this scenario it reads "2 packaging products, 1 of the project". The test pins that exact wording once both products have loaded. Elsewhere I will probably need to carry a cut flag from the project service call into the page model. I will also need to count the project-specific packaging products and check that the harness records displayed messages in `Shown`.